Batch text replacement goes wrong whenever the replacement text contains the lookup text. For example, "A" replaced by "AA" keeps rewriting the first occurrence instead of moving along the string, so the drawing ends up with the wrong text and the log is wrong too. Replacing by handle also ignores attribute values inside block inserts, so they can't be changed that way. AutoCAD 2024 isn't recognised when choosing the ObjectDBX version. The xref list doesn't record each xref's name. Every occurrence should be replaced exactly once, attributes should be reachable by handle, and 2024 installs should work.

The text replace loop in this class runs a For loop from 0 to Len(sTextNew). That bound is read once, when the loop starts. Each pass matches from index, sets index to oMatch.Index, and then calls myRegEx.Replace with count 1 and start 0. Start 0 means it always rewrites the first match in the whole string, not the match it just found. The For loop then adds one to index, so the next search begins one character after where the old match started, which can land inside the text that was just put in. When the replacement contains the lookup ("A" to "AA"), the leftmost "A" is rewritten over and over until the pass count runs out. When the replacement is shorter, index can pass the end of the text, which is why there is a clamp before Regex.Match.

I want each pass to rewrite the match it actually found and then continue after the inserted text. Passing oMatch.Index as the start to Replace handles the first half. For the second half I record the length before the replace and set index to oMatch.Index + oMatch.Length plus the change in length. That puts index exactly at the end of the replacement. A For loop can't hold that, because it would add one on top and its bound is fixed. So I switch to Do While index <= Len(sTextNew), which re-reads the length on every pass, and change Exit For to Exit Do. Since index never goes past the current length, Regex.Match is never given a start beyond the end, and the clamp can go. The "A-A-A" example in the comment still gives three passes, three log rows and one entity counted. I only reword it to say the rewrite starts at the match. One thing I should still check is whether the lookup can ever build a regex that matches an empty string. With a zero-length match and an empty replacement, index would not move forward and the loop would never end.

SearchReplaceByHandle today only compares the handles of the entities it walks, so attribute references are never reached. For each AcDbBlockReference in a layout that has HasAttributes set, I go through GetAttributes, compare each handle, set TextString and return True on a match. The summary comment needs to change from "not visited" to say they are reached through their inserts in the layouts.

The version lookup needs a Case 2024 mapped to 25.0, placed above 2021. In the xref collection the row now carries oExtRef.Name between Path and Handle. Rows.Add fills columns by position, so I still need to check that dtXrefs defines a name column in that position and that anything reading it by index is updated to match.

On the caller side, the form now passes chkCaseSensitive.Checked instead of CheckState, and the argument where bDebugTextArea used to go becomes Not radReplace_Text__1Pair.Checked. I should confirm SearchReplaceText's parameter types and what that parameter does, so the arguments still line up with it.

Tests should cover these cases. "A-A-A" with "A" to "B" gives "B-B-B", three rows and lTextMatches up by 3. "A-A" with "A" to "AA" gives "AA-AA" in two passes, not a runaway of the first "A". A shorter replacement at the end of the string doesn't throw. "$$" in sReplaceData still writes one "$". Setting an attribute's text by its handle returns True and changes only that attribute. A 2024 install resolves to version 25.